When a script load fails because the script file is missing, the script context is set to null. It stays null after that, even when a later reload succeeds. Scripts then run without the context they were created with. A successful reload should bring back the original context.

Right now, Reinitialize sets `context` to null when the script file doesn't exist, and the comment there admits that nothing in the class restores it. The constructor takes the context in once, and that value is lost the moment a load fails. After the user fixes or recreates the file, the next reload runs with a null context. A missing file is a recoverable situation, so this turns it into a permanent one for the life of the object. I'll keep the context passed to the constructor in a readonly `initialContext` field. At the top of Reinitialize I'll reset `context` from it before anything else happens. A failed load still clears `context`, so callers keep seeing null while the file is missing.

Restoring at the start of each load keeps the two paths simple. I don't have to track whether a previous failure happened. I also don't have to stop the failure path from nulling the field, since other code probably relies on null meaning "not loaded". The stale comment needs updating to say the next load restores the context. A test should load with a missing file, check that the context is null, create the file, reload, and confirm the context is the same instance that was passed to the constructor.